On the help desk job list, the SLA (priority) filter returns the wrong jobs. It picks its value from the status list and obeys the status "not" switch, not its own. The "Not Given To" switch also has no effect, because the Given To filter always matches equality. Each filter should use its own value and honour its own not-switch.

In the filter builder, the SLA block takes the index of the chosen priority in repositoryPriority. It then reads the ID from arrStatus and joins with myStatusOp. A priority filter ends up comparing iPRIORITY against a status ID, and it flips only when the status switch is set. The Given To block hard-codes "=" for iASSIGNEDTO. Toggling blnbttnGiven changes the caption to "Not Given To", but the query stays the same. The fix follows the pattern the status filter already uses. The priority clause takes myPriorityOp and arrPriority. The Given To clause takes a myGivenOp operator in place of the literal "=". I still need to check that myPriorityOp and myGivenOp are declared and set from blnbttnPriority and blnbttnGiven the same way myStatusOp is set. I also need to confirm that arrPriority is filled in the same order as repositoryPriority's items, because the index lookup depends on that.

A test should set priority to MEDIUM and expect job 2. It should then flip the priority switch and expect the rest ("5,1"). Next it should clear priority, pick "Bob Baker" in Given To, flip that switch, check the caption reads "Not Given To", and expect the jobs not assigned to him.